The edge-limit tool's class has several names that say the wrong thing, which makes it hard to read and maintain. The field that holds whatever value comes back from a linked output parameter is called `sender1`, as if it were an event sender. The temporary affine-transformed regions are called `SearchRegionHtuple` and `regionPts`, though neither is a tuple or a set of points. The method marked `[OnDeserialized]` is named `OnSerializing`, which suggests the opposite phase. These names should describe what each thing actually holds or does. Behaviour and serialized output must stay exactly as they are.

Today the class keeps a non-serialized `object sender1`. In the run path it is reused as scratch storage. First it receives the result of `unitCell.GeOutPutParamByName(Linkstring1, E)` and is cast to `HImage`. Then it receives the pose link's value, which is cast to `List<XYU>`, with a fallback in the catch to a single `XYU`. Nothing about it is a sender. The name is left over from event-handler style and misleads anyone reading the cast logic. I want to call it `linkedValue`, because it is simply the value pulled from a link.

In the position-correction branch, `VectorAngleToRigid` builds `homMat`. Two `HObject` temporaries then receive the affine-transformed search region and the allowed region. They are wrapped into new `HRegion`s and disposed. Their names, `SearchRegionHtuple` and `regionPts`, suggest an HTuple and point data, which is wrong. I'll call them `searchRegionTrans` and `regionTrans` so the pairing with `SehRegion` and `region` is obvious. The dispose calls keep pointing at the same objects, so nothing changes in lifetime.

The method attributed with `[OnDeserialized]` is named `OnSerializing`. The attribute, not the name, decides when the runtime invokes it, so renaming it to `OnDeserialized` has no effect on when it runs. It only stops readers from thinking it runs before serialization. I'll check that nothing else calls it by its old name; the method is private by default, so any caller would have to be within the class. Reflection-based lookups are unlikely here.

I'm choosing plain renames over something larger, such as splitting `sender1` into two typed locals. The goal is readability with zero behavioural risk. A deeper restructuring, for example replacing the try/catch cast with a type check, would change control flow and belongs in a separate piece of work. Because `linkedValue` carries `[NonSerialized]` like before, renaming it does not alter the serialized shape, and existing saved configurations should still load. The two region temporaries are locals, so they don't touch serialization either.

For verification I'd want a round-trip test: serialize an instance, deserialize it, and confirm the deserialization hook still runs, for instance that `result` is initialized when it was null. A run with a linked image and a linked pose should give the same corrected regions as before, both for a list-typed pose and for a single `XYU`. Files saved with the previous build should load unchanged.